Player compares scene states against bare integers (3, 11, 12, 13), so readers can't tell which screen each check means. If the state numbering ever changes, these checks silently break. They should use the named states Scene already offers, with behaviour unchanged.

Three places in Player test Scene.IsState with literal numbers. The isControl getter treats the player as in control in states 11, 12 and 13. Start re-applies wings via ChangeWings in states 13 and 12. The firing path only attacks in state 3 when CanAttack holds. The magic numbers are the only problem; the logic is fine. Scene appears to define ST_PLAY, ST_CHOOSEPLANE, ST_CHOOSEWING and ST_UPGRADE, and I still need to confirm their values are exactly 3, 11, 12 and 13. If any differs, this stops being a pure rename.

I'll swap each literal for its constant and keep every condition's shape and order. I won't add a helper such as an "is in menu" predicate, because that would mix a refactor with a naming cleanup. The comment in the getter still says "11, 12 and 13". It's still accurate, but I may reword it to the state names. No other file needs to change. A test should check that control is still forced in the three menu states, that wings are still applied at Start in upgrade and choose-wing, and that firing still happens only in play.